The local variable that holds the share image in the achievement popup's Facebook share method is named `newText`. That reads like a text or string value, but it is a Texture2D built from the achievement sprite. Rename it so the name says what it is. Behaviour must stay exactly the same: the same pixels are captured and the same texture is passed to the share call. Similar misleading or misspelled local names in other scripts are being tidied in the same pass.

Right now the method creates a Texture2D the size of the sprite rect and calls it `newText`. It prefills the texture with opaque white and reads the sprite's texture rect from the active temporary render target. On Metal it first mirrors the rect's y. It applies the pixels, restores the previous render texture, releases the temporary one, and hands the result to FacebookController.ShareMedia. Everything works. The only problem is the name: it looks like an abbreviation of "text", and anyone skimming the share code could take it for the caption string. The caption is actually the separate literal argument.

The fix is a pure local rename to `newTexture`, covering every use: the constructor, the width and height used for the pixel count, SetPixels32, ReadPixels, Apply, and the ShareMedia argument. I'm not extracting a helper or changing any logic, including the Metal flip and the white prefill. This pass is meant to be naming-only, and a reviewer should be able to confirm that at a glance. The variable is local, so no other file refers to it, and nothing outside the method needs to change. The same pass renames `clickCather`, `temp`, `_languagesList`, the underscored locals in TextMeshFitter, and two of the snake_case locals in AchievementManager, all with the same no-behaviour-change rule. There is no new behaviour to pin with a test. The check is that the project compiles with no leftover `newText` reference and that sharing an achievement still posts the same image.